The preview panels should respond when a tab page is picked in the navigation panel, but they do not subscribe to the navigation panel's tab-selection event. They need to subscribe, so that choosing a tab shows that tab's module in the matching preview panel.

In RegisterHandlers the panel adds its actions and then calls Events.AddSupportedEvent for NAV_PNL_TAB_PAGE_SELECTED. The class derives from BaseUserControl, which is a UserControl. Inside it, the simple name Events binds to the inherited Component.Events property, an EventHandlerList, and not to the static event registry in PELDEBEX.Client.Framework. Because of that, OnNavigationPanelTabPageSelected never gets registered under NAVIGATION_PANEL. I will qualify the call as Framework.Events. Since this code lives under PELDEBEX.Client, the name resolves to that namespace. BaseUserControl already raises its events the same way, with Framework.Events.Raise, so this keeps the style consistent. Renaming the registry would also work, but it touches every caller.

AddSupportedEvent combines delegates, so both panel instances, CtrlPreview and ctrlPreview, each add their own handler. Both hear every selection and have to filter for the tabs they own. The tests should choose tabs through the navigation list box and check four things. The right module type appears, docked Fill, with the expected InstanceId. Choosing the same tab again reuses the same instance. A selection in the lower panel leaves the upper panel's module as it was.